An upgrade fails when a release ships a folder that the installed tree does not have yet and that folder's directory rule is ReTarget. The folder's files are supposed to be copied into another folder, for example from app\extra into app. Instead, the copy step chokes on the missing target folder, and the new files never arrive. Releases need to be able to add such folders, so a ReTarget folder with no existing counterpart should simply be delivered to its destination.

The copy utilities assume that the folder they work on already exists in the target. The routine that clears target files opens targetDir as a DirectoryInfo and lists its files. The copy routine carries the comment "Targetdir already created in call, and contents were cleared before call". A ReTarget directory sends its files to the Destination folder, so its own path under the target probably never gets created. Clearing and copying against that path then fail. I plan to have both routines return success (1) early when targetDir does not exist. Nothing sits there to clear, and the files are handled by the destination. I prefer that to creating an empty folder that ReTarget never uses: the existing upgrade test checks that target ends up with only the app directory, and a stray folder would also clutter the install.

Edge cases to keep in mind: the guard must not hide a real missing folder for ordinary rules. The caller still creates targetDir before copying, so for ordinary rules the early return only triggers when nothing is there to touch. I should check that the caller's creation really happens before the copy for every rule other than ReTarget.

For the test, I'm extending the upgrade scenario. The source gets JaldetiaRoot/app/extra/added.asp, and the UpgradeInfo gets a Directory entry for \app\extra with a ReTarget rule whose Destination is app. The test then asserts that app/added.asp holds "added". It keeps the existing assertions: preserved tmp files survive, old.asp is removed, and the target's only top-level directory is still app. That last check cannot catch an app/extra shell, because it lists only the top-level directories of target.